Two problems in the external-reference handling. When a child xref document is released, its undo history and modify-event freezing stay suspended, so the document is left frozen afterward. Separately, collecting all nested xrefs can add the same document more than once when it is reached by two paths. Both should behave correctly.

In the teardown block, after the progress handlers are unhooked, only the child document's LockLayerMethodStack is popped. The parent Document then pops its UndoHistory enable, FreezeModifyEvents and LockLayerMethodStack. The child's undo enable and modify-event freeze were probably pushed during setup together with its layer lock, so leaving them on the stack leaves the child with undo disabled and modify events frozen. I'll pop the child's UndoHistory.PopEnable and FreezeModifyEvents right after its layer lock, matching what the parent restores. I should check the setup code to confirm each push has exactly one matching pop. A test should load and release an xref and then assert that the child's undo and modify events work again.

In GetAllXrefs, the comment already says duplicates are kept out, but the plain docs.AddItem(item) call does not appear to enforce that. I'll test docs.FindItem(item) first and add through docs.mList.AddItem only when the document is not already there. Recursion still runs for every item, so a diamond-shaped reference graph collects every document exactly once. A test should build two xrefs that share a nested document and expect one entry for it. A cyclic reference would still recurse forever. That is a separate problem, which I'll note rather than fix here.